Round-the-clock and multipunch reports show the wrong clock-in and working hours when an employee has several punches stored out of time order. For overnight shifts, the time-in should be the earliest punch after noon, or the earliest punch of the day if there are none after noon. Today it is simply whichever afternoon punch was stored first. The remaining-hours calculations also take punches in database order, but the five-minute gap rule assumes they arrive in time order. Results should depend on punch times, not on insertion order, in every report that uses this logic.

For RoundTheClock rows, the present code orders punchList with OrderByDescending on a boolean: whether TimeOfDay is after 12:00. LINQ's ordering is stable, so punches in each group keep the order the query returned them in. First() then gives the first afternoon punch in storage order, not the earliest one. The existing comment admits this: "The earliest such punch is not guaranteed." If a 22:13 punch is stored before a 22:10 punch, ActualTimeIn becomes 22:13. IsManualPunch is read from that same first element, so it can describe the wrong punch too.

The fix that fits the code best is a secondary key, ThenBy on DateTime, after the boolean sort. The result is afternoon punches in time order, then morning punches in time order. First() gives the earliest afternoon punch, or the earliest punch of the day when nothing is after noon, which is the fallback the comment describes. I could rewrite this as a Min over a filtered set with an explicit fallback. That would change the shape of the code in several files that share this exact expression, and a one-call addition is easier to apply the same way everywhere. The expression is evaluated three times here, for startDate, ActualTimeIn and IsManualPunch. All three need the same secondary key, or the time shown and the manual flag could again come from different punches. Computing it once would be tidier, but I'll keep the change narrow. A punch at exactly 12:00 is not "after noon" because the comparison is strict, and that stays as it is.

calculateRemaining and calculateRemainingforDynamic load GLogData with no sort at all. calculateRemaining's summary says its five-minute gap rule assumes time order, and the dynamic version runs DistinctBy on the minute string. Both depend on order, so I'll add OrderBy on DateTime to the queries before ToList, letting the database sort. With the sort in place, DistinctBy keeps the earliest record inside each minute, and the gap loop compares neighbours that really are adjacent in time. The summary comment should then state that punches are taken in time order rather than describe the missing sort.

The same boolean-only ordering appears in several other report classes: the timeIn, inTimeDatas, arvLogs and InList variables. Each needs the same ThenBy so all reports agree, and their comments need to stop saying that group order is query order. The existing examples, like 08:05 against 20:10, still hold.

For tests, the seed data should include a day where an overnight employee has two afternoon punches stored out of time order, the later one inserted first. The expected report rows should pin the results that follow from time order: the clock-in and the hours derived from that day's punches. This also needs a check that the outcome no longer depends on insertion order. Existing rows for other employees should stay unchanged.